In the cover item editing dialog, the edit panel can show a content-grid row: its name, the six title words and their types, the line value and the value list. Edits made in the panel never reach that row, so changes are lost when the user moves to another item or confirms. The panel's values should be written back to the row it was loaded from, in whichever of the two content grids holds it. Locked fields and items that have no value list must stay untouched.

ReadCoverItem fills the panel from a row of the grid passed to it. It records the row's ID in TextName.Tag, so the panel knows which item it is showing. Nothing does the reverse. I want a private writer that is its exact mirror. It uses the same field names: Name, Word1–6 and WordT1–6 from GridTitle rows 1 to 6, columns 1 and 2, then Line and ValueList. It also uses the same On Error Resume Next style as ReadCoverItem.

I won't take a grid argument the way ReadCoverItem does. By the time a write happens, probably on a row change or on OK, the selection may already point somewhere else. So I look the row up by ID in GridContentA and then GridContentB, and stop at the first match. If Tag is empty, no item is loaded and I exit before touching anything. Line is a special case. When its cell is painted mlNotEditableColor it is locked, so I compare GetGridCellBackColor against that colour and skip the write. ValueList only applies to items whose ID is 100 or more. For those I join every GridValueList row from index 0 with tabs, to match how the list is split when read. Whether GridValueList has a fixed row that this would wrongly include still needs a look.

The writer still has to be called from the places where the panel is left. A test should round-trip an edited name, the title words and the line value. It should also confirm that a locked Line is kept, that ValueList is tab-joined only at ID 100 and above, and that an empty Tag changes nothing.